This service no longer compiles against the current UI library. The library has renamed the members of its message-box enums to upper case. EUIMessageBoxButton.Yes is now YES, EUIMessageBoxIcon.Warning is now WARNING, and so on. The certificate-validation prompt needs to build again and behave exactly as it does today. It should still offer Yes and No with a warning icon, and still log and stop when the user declines.

When certificate validation of the process being launched fails, this code builds a dialog with _MessageBoxDialogService.CreateUIMessageBox(). It adds Yes and No buttons, sets the localized question, text and instruction, and sets a warning icon. It adds process.StartInfo.FileName to the expanded details and shows the dialog. If Result equals No, it logs "Execution for {applicationName} declined by user" and goes down the decline path. The only problem is that EUIMessageBoxButton, EUIMessageBoxIcon and EUIMessageBoxResult now use upper-case member names, so the old references no longer resolve.

The fix is a straight rename: YES, NO, WARNING, and NO on the result. I keep Warning mapped to WARNING rather than picking a different icon, and I don't restructure the dialog, so the behaviour stays identical. Other services move to the same names (OK, CANCEL, ERROR, INFORMATION). Some of them also pick up other library renames, so the whole solution should be rebuilt to catch any leftover old-case reference. A test should pin down that a NO result takes the decline path and logs. It should also check that the dialog still gets exactly two buttons, YES and NO, in that order, with the WARNING icon.